When the disband-alliance request comes back from the server, the client wipes the player's alliance info on every reply, including refusals such as a non-leader trying to disband. The player then looks allianceless when the alliance still exists. The local alliance state should be cleared only when the server confirms the disband.

In LMAlianceFunction, the LM_CLEAR_ALLIANCE callback calls GlobalData.RoleData.UpdateAlaicneInfo(null) no matter what the reply says. The comment even states that it clears "whatever its status." The server probably refuses disbands from anyone who isn't the leader, so a rank 4 member who gets to the button ends up with my_AllianceUserInfo nulled while the alliance still stands. The fix is to parse e.bytesData into alliance.AllianceResp with Network.DataHelper.BytesToObject and clear the info only when statusCode is 0. That matches the kick-member callback, which is being changed to check statusCode as well.

The two panels are still hidden right after sending, without waiting for the reply. I'm leaving that as it is, so a refusal closes the screens but keeps the alliance info. The test should loop over rank 4 and rank 5. For each it checks that the confirm dialog appears, the panel closes, and the request is sent. Then it asserts that my_AllianceUserInfo survives for rank 4 and is null for rank 5, with two requests sent in total.